Some of the parameter-handling code is hard to read. One spot looks up the teach-profile start parameter by casting the raw number 0x4611 to Registers instead of using the named register. The info-device grouping code uses generic names like label2 and helpText2 for the DeviceId group's label and help text. These make the code harder to follow and review. A readability cleanup is wanted that keeps behaviour exactly the same: the same parameter is hidden, and the moved parameters get the same new IDs.

In HideParameterTeachProfile, the lookup passes (Registers)0x4611 to GetParameter on the Manager. Then, if it finds a parameter, it sets IsVisible to false. The raw cast hides which register is meant. The Registers enum already has a member for it, StartLearnProfile, so I use that name. I still need to check that StartLearnProfile really has the value 0x4611. If it didn't, the lookup would silently return a different parameter, or null, and the teach-profile parameter would stay visible. The null check stays as it is.

In the info-device block, label2 and helpText2 build the DeviceId sub-group, keyed "4-3-1". The help text's Text.Value is also used as the prefix for the re-keyed parameter IDs. The comment gives the example that "4-1-1-7" becomes "4-3-1-7". I rename these to deviceIdLabel and deviceIdHelpText and update all four uses: three in the ParameterGroup constructor and one in the para.ID assignment. The ID logic keeps the text after the last "-", and I leave that alone. I leave label and helpText for the parent "4-3" group unchanged, since they are not ambiguous. The collection-modification note about emptying the source group after the loop still applies unchanged.

The same tidy-up touches related files. The IO view classes rename mDTMSampleViewViewModel to mDTMIOViewViewModel. The drive parameter file drops a redundant Manager cast and some (ushort) casts, and replaces the 0x45 function code with FunctionCodes.UploadFile. None of this should change behaviour.

A test should pin down two things. First, after hiding, the parameter at register 0x4611 of the sub-device has IsVisible false. Second, parameters moved into the DeviceId group keep their "4-3-1-<last segment>" IDs.